In the fraction drawing routine, the two operand images are held in variables named `big` and `small`. The names have nothing to do with their roles, since the denominator is often the larger one. Anyone reading the layout maths has to translate them back to numerator and denominator. The names should say which operand is which, with the rendered fraction unchanged.

Right now `dessiner` fetches `arguments[0]` into `big` and `arguments[1]` into `small`. It then sizes the bitmap, places the baseline one pixel below the first image, draws the first image centred at the top, draws the line, and draws the second image three pixels below the first. The comment already talks about numerator and denominator, but the variables imply a size relationship that is not guaranteed. `Math.Max` over both widths shows the code itself does not assume either one is wider. That mismatch is a trap for whoever adjusts the spacing later. I'll rename them `numerateur` and `denominateur`, which fits the French identifiers around them (`hauteurLigneBase`, `dessiner`). I won't reach for English names.

This is a pure rename. Every arithmetic expression keeps the same operands and constants: the +3 height, the +6 width, `1 + Height` for the baseline, and `3 + Height` for the denominator offset. Output must come out identical, so the only thing to check is that no occurrence of the old names is missed. A rendering test comparing the bitmap size and baseline for a fraction whose denominator is wider than its numerator would pin that down. I'm doing similar naming cleanups in sibling renderers at the same time.